Reading a block of bytes only works when the requested address lies in the first address range. Any read that starts in a later range comes back with zero bytes copied. Block reads should work from whichever range holds the start address, and still report partial copies.

Today the multi-byte GetData walks the ranges in order and starts copying from the first one. If dataAddr is not inside it, the inner loop stops at the first byte and returns 0, so later ranges are never tried. The old comment even notes this. The early return happens because the loop never checks whether a range contains dataAddr before reading from it.

I'll skip any range where dataAddr is below startAddrList or above endAddrList, which treats the end as inclusive. The skip has to come after startIndex is advanced by the previous sizeList entry, or offsets into later ranges go wrong. Once a range holds dataAddr, the inner loop still returns bytesCount at its end; otherwise the function returns size. If no range matches, it returns 0. A test should read 0x30 bytes at 0x10020, expect 0x20 back, and check that those bytes match.